The animation class in the graphics code has accumulated noise that makes it harder to read than it should be. The frame-size getters carry redundant float casts, the per-frame timer update multiplies game speed by a cast literal one, and the doc comment on ActiveModifier still refers to an "AnimationTweak" that is not the property's type. I want this tidied so the code says plainly what it does and the docs match the API. Sizes, frame timing and public behaviour must stay exactly as they are.

Width and Height take the current frame's size from either m_sprite or m_sequence[m_curr_sprite], cast it to float, divide by Renderer.LoadScale, multiply by m_scale and truncate to int. The explicit cast on FrameWidth/FrameHeight only matters if LoadScale is an integer type. Code elsewhere assigns LoadScale to a float local, so it is probably a float already, but I need to confirm that before dropping the cast. If it were an int, removing the cast would turn the division into integer division, though the 64-at-LoadScale-2-and-Scale-1.5-gives-48 result would not change. The -1 return for an out-of-range frame index flows through the same arithmetic either way, so the documented garbage case does not change.

In Step, m_last_frame_change grows by (float)1 * Physics.Physics.GameSpeed, which is just GameSpeed for a float speed. Even for an integer speed, adding it to what is probably a float accumulator gives the same value, so I can add GameSpeed directly. The summary on ActiveModifier says AnimationTweak, but the property is an Animation.Modifier, so the text should name Modifier. This is a local clarity fix, not a rename, so I am not renaming or restructuring anything in the class.

The same sweep tidies nearby graphics files: it drops unused LoadScale locals, collapses temporary variables in the sprite's frame-size and region getters, and removes duplicate counter resets in the draw loop. Those should also keep behaviour the same. A test should pin Width and Height for a non-integer scale, such as the 64 / 2 * 1.5 = 48 case. It should also check that frame advancement over a fixed number of steps is the same at a non-default GameSpeed.